The aggregation mappings in the data-processing layer no longer match the current set of aggregation types. Several members have been renamed, and the percentile aggregation is no longer offered, so this code no longer builds. The conversions from aggregation type to statement type and to aggregation kind, and from statement type back to aggregation type, should work again with the current names. Maximum, minimum and standard deviation must keep mapping to the same statement types and kinds as before, so existing metrics keep computing the same values.

The file has three switch-based conversions. Two go from AggregationType to EStatementType and to AggregationKind, and one goes from EStatementType back to AggregationType. They refer to AggregationType.Max, Min, StdDev and Percentile. The enum now seems to spell these as Maximum, Minimum and OneStandardDeviation, and it probably has no Percentile member at all, so those case labels no longer compile. The files next to this one are being updated for the same kind of renames, such as Mean becoming Average, Unknown becoming Default in ETimeInterval, and NotStore becoming OnDemand. This looks like one shared vocabulary changing, not a local issue.

The fix is a plain rename in each switch. The targets stay the same: Maximum still goes to EStatementType.Max and AggregationKind.Max, Minimum to Min, and OneStandardDeviation to StdDev. The reverse mapping returns the new names for EStatementType.Min, Max and StdDev. I drop the Percentile case and do not map it to something nearby, because a wrong mapping would quietly give different numbers. This means EStatementType.Percentile can no longer be reached from an AggregationType through this switch. Whatever the switch's fallback does now applies to any value that is not listed, and that fallback still needs a look. I also need to check whether anything else in the project still builds a Percentile aggregation and expects it to be translated here. I am not adding alias members or a compatibility layer, because the other files are switching to the new names directly.

A test should go through every current AggregationType value and check that it maps to the expected EStatementType and AggregationKind. It should also check that the reverse conversion sends EStatementType.Min, Max and StdDev back to Minimum, Maximum and OneStandardDeviation.